After dragging several appointments in the scheduler where some of them conflict and are not moved, restoring the selection afterwards goes wrong. The wrong appointments or cells end up selected, or the code can index past the end of the changed-appointments collection. After a multi-appointment drag, selection should cover exactly the appointments that were actually changed, and their intervals, whatever the conflicts. Users rely on that selection to keep working with what they just moved.

Both selection-restoring routines loop from 1 to DragAppointments.Count. At each index they check ConflictedAppointments[i].Count == 0 and then read ChangedAppointments[i]. The existing comment states the assumption: every non-conflicting drag index produced one changed item, in drag order, at the same position. Apparently ChangedAppointments holds only the items that really changed. So once any dragged appointment conflicts, its slot is missing, and the later indices shift. The loop then picks the wrong changed appointment for a given drag index, or runs past the end of ChangedAppointments, because that collection is shorter than DragAppointments.

The fix is to stop mapping between the two collections by index and to iterate ChangedAppointments directly. I loop over its own Count and skip the conflict check, since conflicting items never appear in it. I could instead keep a separate running counter into ChangedAppointments, but that keeps the fragile coupling for no gain. Index 0 is still handled before the loop, as it is today. I still need to check what happens when ChangedAppointments is empty, because the code before the loop reads ChangedAppointments[0] at least in the second routine. I'll fix the comment to describe the new invariant.

Both routines need the same treatment: the one that continues appointment and cell selection per interval, and the one that adds to selectedAppointments and continues the cell selection. A test should drag three appointments where the middle one conflicts. It should then assert that exactly the two changed appointments end up selected, with their intervals, and that nothing is thrown. A drag with no conflicts should keep selecting all of the dragged items.